In the editor's keyword list, pressing Escape hides the list, but focus and keys stay with the hidden list. The next Enter then inserts the selected word instead of a newline. Escape should close the list and give typing back to the text box untouched.

The test already shows the keyword list (opened through KeywordsToolStripMenuItem) taking Enter through PreProcessMessage and inserting the chosen word, "total_energy", into the text box. Escape on that list only hides it. Keyboard focus stays on the list, so the next Enter the user presses still reaches the list handler and commits a word, even though nothing is visible. The fix needs the Escape path in the list's key handling, probably its PreProcessMessage override, to hide the list and also hand focus back to the text box without changing the text. Hiding the control alone is not enough, because Enter handling keys off the list having focus or input, not off its visibility.

The test should type a newline plus "pri" and open the list. It then sends a WM_KEYDOWN (&H100) for Keys.Escape and pumps the UI thread. It asserts that tb.Focused is true and that the text is exactly the earlier contents plus the newline and "pri", so Escape inserted nothing.